The patient-history items dialog always reports "saved successfully" when Save is pressed, even when writing the items fails, so users cannot tell that their changes were lost. The dialog should show the success message only when the save works, and a failure message otherwise. There should also be a test confirming that an item taken out of the comparison list is saved as unselected.

Right now btn_Save_Click in the dictionary form calls UpdateAll() and keeps the result in bRes. It then shows the QcItemsOrderForm.SaveSucc.info string no matter what, and only after that checks bRes to set DialogResult.OK. So a failed update still tells the user it succeeded. The smallest fix is to choose the message from bRes: the success string when it is true, and the failure text kept at FunctionLayer.DictionaryManager.dgvOperation.SaveFailed when it is false. Reusing that shared failure text fits better than adding a new resource key, and the later bRes branch that closes the dialog does not change.

For the test I open PatientHistoryItemsForm for ClassCode.ThreePartDiff, select only the first row of dgv_Items_InUse, and note its ItemIDEx. I call btn_Remove_Click, then btn_Save_Click, and check that the message box that gets dismissed shows the success string. After that I assert that tblPatientHistoryItems holds IsSelected 0 for that item under ClassCode 0. This probably relies on ThreePartDiff mapping to 0, which still needs a look. A finally block sets IsSelected back to 1 so that seeded data stays the same for other tests.